The user property view should show its site lookup, authentication plug-in list and user list in alphabetical order. The sites and plug-ins should be ordered by Name and the users by UserName. Today the binding sources behind these lists only know the dataset's type, not any actual data, and their sort order is set while they are still being initialized. Because of this, the view may fail to come up cleanly when created, or the ordering may not take effect. The view should build without errors, even before a server configuration is loaded, and keep its existing filters.

In the view's initialization code, siteBindingSource, plugInBindingSource and userBindingSource each get a DataMember ("Site", "PlugIn", "User"). Each DataSource is set to typeof(ConfigDataSet), so the source is bound to a type description rather than to a DataTable. Site and plug-in also get a Filter ("NOT System" and "PlugInTypeID=3"), and all three get a Sort ("Name" or "UserName"). The Sort is set inside the BeginInit/EndInit block, before EndInit runs for that source.

The trouble is probably that a type-based data source gives the BindingSource a list that is not a sortable, filterable DataView. Applying Sort to it can throw, or do nothing, when EndInit finally resolves the deferred settings. Filtering on a DataTable column relies on a real DataView in the same way. Until the live configuration is attached, there is no table for these expressions to work against.

My fix is to give each binding source a real, empty ConfigDataSet instance. DataMember then resolves to an actual DataTable, and its DataView supports both Filter and Sort. I will also move each Sort assignment to just after that source's EndInit, so it is applied to a fully resolved list rather than queued during initialization. The Filters can stay where they are for now. They are plain row filters on existing columns, and an empty table accepts them.

The alternative the code suggests is to drop Sort from the initialization code entirely and set it wherever the live config is bound. That would spread the ordering across the code that binds the live data and make it easy to lose. Keeping it next to the binding source's setup is clearer.

An edge case is what happens when the view later points these sources at the real config. The other control's code does that with nodeBindingSource.DataSource = AppState.ServerLink.GetConfig(). I believe BindingSource keeps its Sort and Filter strings across a DataSource swap and reapplies them, but I still need to check that here. It matters most for the user list, which has no filter and relies only on the sort. The empty dataset instances are throwaway objects, which is acceptable. Nothing should hold on to them or write rows into them. Other views that bind with typeof(ConfigDataSet) need a look, since the node tree's userBindingSource is getting the same treatment.

A test should create the view with no server link configured and confirm that construction does not throw. It should then bind a populated ConfigDataSet and check three things. Sites come out ordered by Name with System sites excluded. Plug-ins are ordered by Name and limited to type 3. Users are ordered by UserName.